In the contacts view model, some local variables have meaningless names. The list that builds the alphabet groups is called `k`, and the first-character key used to find a contact's group is called `lk`. Readers have to work out what each one holds. Rename them so the code says what it does. Behaviour stays exactly the same, and this matches the same cleanup in the other view models.

The constructor builds the group list on a background helper. It adds a '#' group, then one group for each letter from 'a' through 'z', then a '◎' group, and wraps the list in an ObservableCollection assigned to Groups. That list lives in a local called `k`. In the ProgressChanged handler, each reported SingleContact gets its first character from PinYinLibrary.GetFirstChar, held in `lk`. The handler then looks up the matching group with Groups.First and adds the contact. Neither name tells the reader anything. I'm renaming `k` to `newGroups`, which separates the list being built from the Groups property, and `lk` to `key`, which matches the `g.Key` it is compared against.

This is purely a rename inside each lambda. Neither name leaves its scope, so no other code is affected. The sibling view models get the same treatment (`uri11` becomes `uri`, `s` becomes `tag`), so naming stays consistent. I'm deliberately not touching logic, including the unguarded First call. Behaviour stays identical, so no new test is needed. A build and the existing grouping behaviour are enough to confirm nothing shifted.